The UI definition objects in FireStarterModeller (grid info, form info, tabs, column layouts, fields, grid columns, filters, filter properties and parameters) can't be walked up to their owning model element the way other model elements can. Tools that navigate the model hierarchy by parent need them to take part in that navigation.

Right now UIGridInfo is a plain BusinessObject that implements IUIGrid. It reaches its columns and filter through Habanero relationships, but it doesn't implement IModelElement, so nothing generic can ask it for its parent. The same gap exists in all the UI classes under UIView. I'll make each of them implement IModelElement explicitly. The Parent getter will return the related object through Relationships.GetRelatedObject, which for UIGridInfo is the related "UIView", cast to IModelElement. That cast probably assumes UIView is already an IModelElement, and I still need to check that. UIParameter can hang under either a grid column or a filter prop, so its getter tries "UIGridColumnInfo" first and then "UIGridFilterProp".

I don't want a second way to set ownership that could drift out of sync with the relationship. So the setter throws a HabaneroDeveloperException telling the caller to set the related UIView instead. That means adding the FireStarter.Base and Habanero.Base.Exceptions usings.

The implementation is explicit so the public surface of these classes stays unchanged. An unlinked object will return null as its parent. Tests should check that the parent comes back as the linked owner and that setting Parent throws.